The last button on the main menu never appears. It gets a texture, text shift and highlight offset like the others, but it never joins the menu's button list, so it is neither drawn nor clickable, and it is left out of the slide-in animation. The menu screens also disagree on which screen size they use: this one uses its own size value and the level-related screen uses another. Both should lay out the title, the high-score text and the button transitions against the same current screen size. An unused Android media import should also go.

This menu screen builds its buttons one at a time. Each one gets its TextShift, GraphicActiveShift and DrawText and is then put into MenuButtons. The final button before the title textures load stops after `btn.DrawText = true` and is never added. Everything later depends on MenuButtons: the draw loop, input handling, and the TransitionX2 array sized from MenuButtons.Count. So the button is set up and then thrown away. The fix is to add it to MenuButtons like its siblings.

Adding it has a side effect I want to be sure of. TransitionX2 is allocated with MenuButtons.Count entries, and TransitionX2[0] is set to the screen width plus Count times ButtonWidth. With one more button, the array gains an entry and the first button starts one ButtonWidth further right. That matches the comment that the first button starts beyond the right edge, past the width of all the buttons, so it should be correct. The Add also has to happen before TransitionX2 is built, and it does, because the add sits in the button setup and the array is created much later.

The second issue is the screen size. This file reads a screen_size field for the title multiplier, the title scale and centring, the right-aligned "total score" position and the transition start. The related screen in MyScreens uses ClientSize for the same purposes. Having two sources for one value invites drift, for example if one is captured once and the other follows rotation or resizing. I am moving both screens to CurrScreenSize rather than keeping a per-screen copy. Defining it once, probably on the shared menu base, keeps every screen in step. I still need to check where CurrScreenSize is set and that it is set before LoadContent runs on these screens.

The title math itself stays as it is. The multiplier is (height − 480) / 320, which the comment ties to a top of 55 at 480 high and 110 at 800 high. The title scale is width over texture width, and the second centring uses total_dest_width1. Only the source of the width and height changes. The `using Android.Media` import does nothing, so I am removing it.

A test should check three things. First, MenuButtons.Count includes the previously missing button, and that button is drawn and receives taps. Second, TransitionX2.Length equals MenuButtons.Count and TransitionX2[0] equals the screen width plus Count times ButtonWidth. Third, at screen heights of 480 and 800, title_start_pos.Y comes out as 55 and 110, with the title and score text placed against the current width.